The frequency-response diagram draws Linkwitz-Riley filters wrongly for odd orders: order 3 looks the same as order 2, and order 1 comes out flat with no roll-off at all. Each Linkwitz-Riley order, odd or even, should show its own correct slope in both the low-pass and high-pass curves.

In both response calculations, the one using frep / cFrep and the one using cFrep / frep, the exponent c starts at 2 * n for the general case. For FilterType.LinkwitzRiley it is then replaced by (n / 2) * 2. That integer division drops the odd remainder, so order 3 gets the same exponent as order 2, and order 1 gets exponent 0, which probably makes the curve flat. A Linkwitz-Riley filter of order N is two cascaded Butterworth stages of order N/2. Each stage therefore has exponent 2 * (N/2) = N, so the right exponent is simply n. Setting c = n avoids the rounding entirely. Even orders produce the same value as before, so only odd orders change.

The fix has to go into both the low-pass and high-pass paths so they stay consistent. The misleading comment about rounding also has to be rewritten. A test should check that order 4 keeps its current curve, that order 3 now differs from order 2, and that order 1 rolls off instead of staying flat, in both directions.